The stat calculation for a player's equipped weapon keeps its derived level in a local variable whose name is unclear. Anyone reading the attack and crit formulas has to work out from the arithmetic what the value means. I'd like this local to have a name that plainly says it is the weapon's level as used for scaling, with the comments updated to match. Every computed number must stay exactly the same.

Right now the method takes `Data.self.savePlayers[playerI].weaponsLevel`, subtracts one, applies `% 5`, and stores the result in `equileveli`. That value scales `attackAddWithLevel` into `nowAttack` and `critRateAddWithLevel` into the float `nowCriticalHurt`. The explanatory comment refers to `equileveli` by name. The name is unclear and says nothing about weapons, so a reader has to trace the expression to understand it. I'm renaming the local to `weaponLevel` and updating both uses and the comment that mentions it. I'm not touching the `weaponsLevel` field, because it belongs to the save data and is probably read elsewhere. The new local is close in spelling to that field, but the existing comment already says scaling uses the derived value, not `weaponsLevel` directly, and that comment stays.

This is a pure rename, so the arithmetic, the `% 5` and its sign behaviour for a level of 0 stay exactly as they are. Any question about that result is a separate matter. Because the variable is local, nothing outside this method should depend on it. I'll still search the method's later blocks, such as pet buffs and any further stats, for leftover `equileveli` references, though the compiler would catch them anyway. A test can fix attack and crit values for several `weaponsLevel` inputs and confirm they match before and after.